The seek bar script that shows the current audio position and the play mode is hard to read. One private field called num holds the play mode index, and inside the time-formatting helper another local called num holds the minutes, next to an equally vague seconds2. The shared name makes it look as if the helper touches the play mode. I want clear names that say what each value means, as part of a wider naming cleanup across the project's scripts. The on-screen label, the scrollbar and the time format must behave exactly as they do today.

Today OnGUI builds a label from the current AudioSource time, the clip length and pm[num], where num is a private int that Update copies each frame from the "pm" property of the ST_main component on the main camera. GetSecondsAsTime takes an object, floors seconds modulo 60 into seconds2, and floors seconds divided by 60 into a local also called num. That local hides the field. When seconds2 is at least 10 it joins them with ":". Otherwise it uses ":0", so single-digit seconds get a leading zero. The code works, but the names give no hint of meaning, and the hidden field is a trap for anyone reading or editing the helper.

I'll rename the field to playMode, and the two locals to restSeconds and minutes. With no local named like the field, nothing is hidden anymore. I'll leave the public string array pm alone. It is probably filled in the inspector, and renaming a public serialized field would likely drop its assigned values in existing scenes. The "pm" string passed to GetProperty is a different member, the one on ST_main, and has to stay as it is or the lookup breaks. The private field is not serialized, so renaming it is safe. I'm also dropping the explicit (object) casts on the floats passed to RuntimeServices.op_Addition. Those arguments should box implicitly to the same overload. I still need to confirm that the call resolves to the same overload and compiles without them.

The other scripts in this cleanup follow the same pattern. Their vague locals like abc, computer, y and num3 get descriptive names, and the conditions and values stay the same. Those are separate edits and nothing in this file depends on them.

A test should pin down the formatted output so the renames can't quietly change it. For example, 65 seconds should give "1:05" and 130 seconds "2:10", and exactly 10 seconds left over should go through the ":" branch, not ":0". Whole minutes such as 60 should give "1:00". It should also check that the label still shows the pm entry selected by the value read from ST_main, which means Update and OnGUI have to use the same renamed field.